Several test classes each write out their own simulated purchase of the full version. The lookups differ and the Purchasing types are repeated. Tests that need the full version should all unlock it one way, so a change to how the purchase is made only has to happen once.

Right now the menu test builds the purchase inline with fully qualified Purchasing types and hands it to Universe.iapManager. The mission tests do the same through Host.FindComponent("IAP_Manager"), and the free-flight tests keep a private BuyFullVersion that also goes through FindComponent. That gives three copies of the same step, each needing its own Purchasing import or qualified names. I will put one BuyFullVersion on TestHost, next to the other shared setup like MainScreen. I will use Universe.iapManager rather than the component lookup, because the menu test already relies on it and it is probably the same manager. The Purchasing using then belongs only in that shared file, so it can come out of the mission and free-flight tests.

The menu test's comment says only a test's own purchase opens the free mode. So the helper must do nothing unless a test calls it. TestHost.MainScreen should not buy anything by default. The menu test already checks this both ways: before the purchase, Planetarium is not interactable and planet 3 is not purchased; after "wait 1", both are true. That check should keep passing through the helper. In the free-flight tests, two warp tests repeat the same main-screen, buy, launch-warpship sequence, so I will fold that into a small WarpShip helper while I am there.